The print settings layer can't yet answer a few questions the 052 sales/receipt printing needs. For a report, we can't tell whether a simple invoice should be printed as a full invoice. We also can't tell whether receipts (paragon) and credit notes (dobropis) should be excluded from the accountant's print. For the fiscal register, we can't tell whether the receipt should carry the customer header or come with a delivery note. These should come from the existing report record and the global settings. Where a setting is missing, the answer should be "no", so current installations behave exactly as before.

Right now DocumentSetting reads ID_Skupina, Nazev, Default_Printer, Copies, Quality and PaperSource from PRINT_Report by ID and fills a PrintDocumentSetting. Nothing carries the per-report choice of printing a simple invoice as an invoice. I'll add the PrintSimpleInvoiceAsInvoice column to the same SELECT and map it with Val(... & "") <> 0, the way the other fields are read. That way a NULL or empty value comes out False instead of throwing. The PrintDocumentSetting class needs a matching property, and the column has to exist in PRINT_Report. Both need checking, probably with a schema script.

The global switches follow the pattern of DisableAccountPrint_Faktura, which reads GlobalniHodnota(100018012) and tests it against zero. I'll add four more read-only shared properties the same way. DisableAccountPrint_Paragon uses SET_ID 100018120 and DisableAccountPrint_Dobropis uses 100018121. For the fiscal receipt, FiskalFillCustomerHeader uses 100018122 and FiskalPrintDodaciList uses 100018123. I could have added one generic lookup by ID. Named properties keep callers readable, though, and match what the class already does.

The key edge case is a missing setting row. I'm relying on GlobalniHodnota returning something that Val turns into 0, so an absent row means "no", as the doc comments say. That should be confirmed. The callers are the 052 printing paths, such as the fiscal paragon functions, which take a Hlavicka flag and would be fed from FiskalFillCustomerHeader. They still need to consult these properties, and that wiring is a separate step.

Tests should pin down a few things. DocumentSetting returns False when the column is NULL or 0 and True for 1. Each new property returns False when its SET_ID row is missing and True when it holds a non-zero value. The existing fields of DocumentSetting are still read unchanged.